The job-board tests repeat the same setup in several places. Parking a coupe, opening the jobs window with F8 and clicking through to "Was soll gemacht werden?" is copied into each test that places a job. A further test builds a car GameObject by hand with a CarLoader and a licence plate instead of placing it at a workshop spot. The tests should share one setup path for placing a job and one for putting a car at a spot, so they stay consistent and are easier to change when the UI flow changes.

Right now J33_AuftragErteilenUndZurueckziehen and J33_EigenerAuftragReklamierenUndAbnehmen each repeat the same five steps. They call Parken("car_coupe", plate), open F8 "Aufträge", click "Reparatur (", then "Erteilen", then "Parkhaus " plus the spot number. Only the plate differs: "ANNA 33" in one and "ANNA 77" in the other. I'll move these steps into a private helper in the test class that takes the plate and stops at the task-choice screen. Each test then continues with its own clicks: Abgas and +100, or Bremsen. The spot number is only used inside that sequence, so the helper doesn't need to return it.

The second spot is the scenario where a part is found at a workshop spot. There the car is built by hand: a new "car_kombi" GameObject, a CarLoader with carToLoad set, and LicensePlatesData with the plate. That is a parallel way of creating a car, so I'd like it to use the shared AmPlatz helper, called with spot 6, the plate kz and 1f. I assume this places the car at a workshop spot, which is what the comment there describes. I still need to check that AmPlatz returns the CarLoader and what the 1f argument means. After that, `platz` is set from the car's gameObject so the later code that adds door_front_left and hood child objects keeps working.

No production behaviour changes, so the existing assertions stay as they are. Both job tests must still pass with the same plates. The found-part test must still send its stage to the server with the car built through AmPlatz. If AmPlatz sets different car data than the old hand-built object, that test will show it.